A save that is read back before the next flush returns the wrong data. If a game saves a blob and then loads it before the pending writes reach disk, it gets whatever the file held before. That is the previous save, or nothing at all if the blob was never written. Progress can appear to roll back within one session. A load should always return the most recent save, whether or not it has been flushed yet.

Separately, scripted input should let one line press a button chord such as "x y right". Tests then no longer need to build the frames by hand.

Saving is deferred. SaveData keeps the bytes in the storage helper's _blobs, and nothing lands on disk until Boot.Flush. The existing test already relies on this: the file does not exist after two frames and only appears after the flush. LoadData ignores that pending state and goes straight to File.Exists on the blob's path. So a load between a save and a flush reads stale bytes from disk, or probably reports the blob missing if it was never flushed. The fix is for LoadData to check _blobs for the name first and, on a hit, return those bytes with Success. Only otherwise should it fall back to the file. I won't force a flush inside the load, because that would undo the deferred write the test checks for. I still need to look at what _blobs holds after a flush. If the entries stay, they match the disk. If they are cleared, the disk read takes over, and either way the result is current.

The test should cover the sequence end to end. Save "level 3" and load it before any flush. Flush and confirm the file contents. Then save "level 4" and load it again before flushing: the load must return "level 4", not the "level 3" still on disk. After the next flush the file must read "level 4". A blob that was never saved must still come back BLOB_NOT_FOUND.

The overlay test currently builds the X+Y+d-pad chord by setting Program.held by hand over three frames. That happens because the line parser only maps the first word to a single GamePadButton. I'm changing it so that when every word is a gamepad button name, all of them are ORed into held for one frame and released on the next. The test then becomes "x y right" and "x y left". One thing to check: the old helper held X+Y for a frame before adding the d-pad, and now the whole chord arrives in a single frame. The overlay's tab switch has to accept that, and the test's assertions on the drawn text confirm whether it does.